Finding one card currently marks every card as found, and clearing one clears them all. This is because the card-availability flag is saved as a single shared value, whatever card name is passed. Each card should instead keep its own found/not-found state across sessions.

Right now SetCard writes to the PlayerPrefs key "GDCard" and ignores its name argument. GetCard reads that same key. So there is really only one boolean for the whole collection, and whichever card was set last decides what every GetCard call returns. The fix is to build the key from the name, as "GDCard" + name, in both methods. Both sides must build it the same way or reads will miss writes. Other GameDataAccess values already use a "GD" prefix on a fixed key, so appending the name keeps the naming style. A separate storage structure would be more than this needs.

Edge cases: a card that was never set reads as 0 from PlayerPrefs, which Booleanise should probably turn into false. That looks worth confirming. Any value saved under the bare "GDCard" key becomes orphaned. That seems acceptable, because it never held meaningful per-card data. A test should set one card true and another false, then check that each reads back its own value and that an unset name reads false.